The condition-part unit tests have drifted away from pure unit testing. Alongside the small helper checks (the pinyin combo, condition-group utilities), the file builds a whole root work item from the example program just to exercise the material panel and the pattern tab container, and those scenarios largely repeat what the job-level shell tests already walk through. That drags in the WinForms bootstrap, the composite UI framework and a fake pattern locator. I want this file to cover only the self-contained helpers. Panel and pattern behaviour should be pinned by the job tests, so each scenario lives in one place.

The test file currently mixes two kinds of tests. The first kind checks self-contained pieces: a pinyin combo built in a helper and `ConditionGroupUtility.PickOrAddEntityCondition` run against a bare `SearchConditionGroup`. The second kind needs a live presenter. A private `Presenter` helper calls `Program.CreateRootWorkItem(new Form())`, can register an `IPatternLocator` in the root services, and then asks for a `LayoutViewPresenter`. Three facts hang off that helper. One checks the State and PatternId items of `MatPanelConditionContiner`, including a stale locator that leads to "(Unknown pattern)". One types "two" and then "2" into AttachmentCount. One selects a pattern in a `PatternConditionContainer` and checks the tab count and the sub-conditions it fills in.

The trouble is that this second group already duplicates the job tests. J05 checks the PatternId items on the material tab and searches by pattern, and J08 selects "Sports", expects three tab pages and fills Content on tab 1. The presenter-based tests reach into the same containers by a side route, build their own root work item, and bring `MamClient2.Example`, `Microsoft.Practices.CompositeUI`, `DevExpress.XtraTab` and Windows Forms into a file that otherwise needs none of them. I would rather have a single home for UI behaviour, namely the shell-driven job tests, and keep this file to quick checks on helpers.

One alternative is to leave the presenter tests here and only share the bootstrap with the shell. That still keeps two sets of tests on the same panel behaviour and two places that know how to wire a presenter. Instead I will drop the `Presenter` helper, the three facts and `StaleLocator` from this file, then trim the usings to what the remaining tests need: System, Linq, `XtraEditors` for the combo, `Mam.Entity`, the search transfer namespaces, the condition containers and Xunit.

Some coverage should not disappear along the way. The State list on the material tab is asserted only in the test I am removing, so J05 gets an assertion for "(All)", "Online", "Nearline", "Offline" on `View.tabPageMaterial`, next to its existing PatternId check. Pattern selection and tab count are covered by J08, though I should check whether it also resets to a single page when "(All)" is chosen again, since the old test did. The non-numeric AttachmentCount rejection and the stale-locator fallback have no job test that I can point to yet. Those need a look, and probably need new job tests if they still matter.

While I am in `JobTests`, nearly every test starts with `View.checkSubfolder.Checked = true`. Putting `View.SearchSubfolder = true` in the constructor removes that repetition, which probably relies on a property on the view in another file. I also need to make sure no job test depends on subfolder search being off. J07 builds its own `Shell(false)`, and that instance does not go through the constructor setting, so I should confirm that is what it expects.

For verification, this file should compile with no reference to `Program`, `WorkItem` or `XtraTabControl`, and its remaining theory and facts should run without creating a form. On the job side, J05 should pin the full State list and the pattern names, and J02 through J09 should return the same material ids as before now that the subfolder flag is set once rather than in each test.